The spark effect cannot be created yet: there is no way to build a burst at a given point with a given colour, so nothing can explode. A spark burst should throw small triangles outward in all directions from one point, each moving at a slightly different speed. The leading tip should show the caller's colour and the rest should use the spark palette.

The class already has the pieces a burst needs: the `sparks` vertex array, `finalPositions`, `velocity`, the offsets `triangle1` and `triangle2`, `numSparks` and `sparkColors`, plus `totalTime` and `deleteMe` for its lifetime. Nothing fills them in, though. I'll add a constructor taking a position and a colour. It walks the vertex array three at a time, so each triangle is three consecutive `PositionColored` entries. The leading vertex sits at the position with the caller's colour. The other two are offset by `triangle1` and `triangle2`, and each gets a random colour from `sparkColors`. The direction is a unit vector at angle i·2π/numSparks, which spreads the triangles evenly around the circle. The speed is 30 plus up to 40 at random. Only the leading index of each triangle gets a direction and a speed, so the update code probably has to read them from that index and move all three vertices together. I still need to check that.

This only works if `numSparks` is a multiple of three; otherwise i+2 runs past the end of the array. The doc comment says sixteen, so it should be 48. A new `Random` is created on each construction, and I should check whether bursts created close together end up looking alike. Drawing relies on the World transform the orbits leave set. A test should check that there are sixteen triangles, that every leading vertex starts at the given position with the given colour, that the side vertices use palette colours, and that speeds fall in [30, 70).